In the attendance check screen, the line that keeps a booster day's booster on the phone packs the condition and the booster grant into one very long line. This makes it hard to read and review. It should be laid out over two lines, with no change in behaviour.

Right now, after setting m_iRemainedDay, the code looks up today's entry in GameInfo.m_AttendTable by matching index to iAttendCount. If that entry exists and its type contains "Booster", the same line calls PlayerInfo.Instance.AddBoosterItem. The booster number comes from the last character of the type string, and the amount is today.value. All of this sits on one line. It is a readability problem only: the null check, the substring of length 1 at type.Length - 1, and the int.Parse are all correct as they stand. I'm only moving the call onto an indented second line under the if, still without braces. The comments in PlayerInfo and the reflection helper in the tests are getting the same line-length treatment.

I deliberately leave the logic alone. I'm not adding braces, not pulling out a helper for the booster index, and not guarding the parse. Any of those would go beyond a layout fix and would deserve review of their own. Because the statement stays a single statement under the if, gameObject.SetActive(true) still runs unconditionally. No test changes are needed. The existing behaviour is that a booster day grants its booster while a non-booster day grants none, and that should keep passing unchanged.